The effect-light component stores its animation curve players in one array and reaches into it with bare indices 0 through 5. Nothing in the code says which slot belongs to range, the four colour channels or intensity. The same numbers repeat in the init and update paths, so one wrong digit would quietly wire a curve to the wrong shader value. The locals are also named `flag` and `num`, and there are redundant casts. I'd like this cleaned up so each slot and variable says what it is. Runtime behaviour must not change at all.

The curve player array on RenderEffectLight is filled in one place and read in another, and both use literal slots. The init code creates a RenderAnimationCurvePlayer in slot 0 for m_rangeCurve and in slots 1 to 4 for m_colorRCurve, m_colorGCurve, m_colorBCurve and m_colorACurve. Slot 5 gets m_intensityCurve. The update code reads the same slots. Range goes to m_shaderParam[0].w, slots 1–4 go to the x/y/z/w of m_shaderParam[1], and slot 5 becomes the intensity multiplier. The pairing only holds because the same digits were typed in both places. If someone later adds a curve or reorders one, nothing would flag a mismatch.

My plan is to index the array through a named enum nested in RenderEffectLight, with members Range, ColorR, ColorG, ColorB, ColorA and Intensity, and to cast each member to int where it is used. I still need to check whether such an enum already exists in the class. If I add it, its member values must be exactly 0 to 5 in that order, so every slot keeps its current meaning. The array length is set elsewhere and needs no change, but I'll confirm it is still at least six.

I considered splitting the array into six named fields. That would remove the indices altogether, but it would also remove the loops that null every player before init and call Play on each non-null player with the scaled delta. Those loops depend on the array. An enum over the existing array keeps that iteration and still names every slot. Named int constants would also work, but an enum keeps the set together under one type. The casts are a bit noisy, and I accept that.

The guards must stay exactly as they are. The range curve applies only when m_rangeMode is Curve, the array is non-null, and the Range player exists; otherwise m_range is used. Colour takes the curve path only when all four channel players are non-null, and any missing one sends all four channels back to m_color. Intensity falls back to m_intensity in the same way. After that, the colour vector is multiplied by its own w times intensity, and w is set to 0. I'm only renaming the local `num` to `intensity` here, so that arithmetic doesn't change.

While I'm in the file I'll tidy a few small things. In the keyword update I'm renaming `flag` to `enableKeyword`. It becomes true on the first light whose m_characterOnly is false, and that decides whether GLOBAL_EFFECT_LIGHT_ENABLE is enabled or disabled. In the play loop, `num` becomes `deltaTime`; it is still RenderUtility.GetDeltaTime() times m_pauseTimeScale, so a pause scale of 0 still freezes the curves. I'm also dropping the redundant casts on the new List<RenderEffectLight>() in CreateLightList and on the null assignments. Neither cast changes the result.

Since the goal is zero behaviour change, a test should set each curve to a distinct constant value, run an update, and check that m_shaderParam[0].w holds the range value. It should also check that m_shaderParam[1] equals the premultiplied colour with w cleared. The file's own example fits: colour (1, 0.5, 0, 0.5) at intensity 2 gives (1, 0.5, 0, 0). A second case should leave out one colour channel curve and confirm that m_color is used for every channel. A third should set m_pauseTimeScale to 0 and confirm the curve outputs stay the same across frames.